When the grid programmatically selects its first row, rows the user had already selected stay selected. Since the confirmation prompt is skipped at that moment, extra rows can be affected silently. The delete routine's row count also seems one too high. Only the first row should end up selected, and the count should match the records actually handled.

When `GridView.Rows.Count > 0`, the code marks `GridView.Rows[0].Selected = true` while a flag is set. According to the comments, that flag makes the handler skip both its confirmation prompt and its page refresh. Setting `Selected` on one row does not clear other selected rows. So if the user had several rows highlighted, they stay selected next to row 0, and the handler treats them all as the selection with no prompt. I'll call `GridView.ClearSelection()` right before selecting row 0. I'd rather do that than deselect rows in a loop or change the handler, because it is the simplest way to guarantee a single selected row.

In the delete routine, `DelRowCount` starts at 1 even though nothing has been collected into `DelRows`, `DelDrows` or `DelRecordNo` yet. This is probably an off-by-one, so starting at 0 should make it equal the number of accepted records. I still need to check whether any later code relies on the old starting value. Tests should cover two cases: several pre-selected rows leaving exactly row 0 selected, and deleting N rows reporting N.